Several identifiers across the battle code are misspelled or cryptic, such as the `ass` AudioSource field in TrainController and `shotDieCout` on the character. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing behaviour.

In TrainController, the AudioSource is cached in a field called `ass`. Start fills it with GetComponent, and the movement coroutine calls Play on it before tweening the train from InitPos toward LastPos. The name says nothing about what the field holds, so I'm renaming it to `audioSource`. It's a private field with only these two uses in this class, so nothing else should depend on it. I'm keeping the field rather than calling GetComponent every time the sound plays, because the cached reference is the pattern this script already uses.

This is part of a wider naming cleanup. On the character controller, `shotDieCout` is public and is read by the UI panel's kill-progress slider and by the battle tests, so every reference has to move to `shotDieCount` together. The private ones (`sceondHurt`, `BuleColor`, `SetShotWared` and similar) only need their own file updated. The existing tests are enough coverage: with the new names they should compile and pass with no change in behaviour. I still need to check for serialized-field or reflection lookups that use the old names.